The HelpDesk grid classes refer to their base grid, column and form-window types through opaque names: T123 for the base, T158 for text columns, T165 for date-time columns and T138 for the form window. A reader cannot tell what a grid inherits from or what GetNewForm returns. The grids should use the real, descriptive type names so they can be read and maintained easily. Behaviour should not change.

Today ProjectGroupGrid derives from T123<ProjectGroups, T221>. DoCreateColumns adds two T158 columns for Code and Name, each 350 wide. GetNewForm returns a T138 that wraps a ProjectGroup form built with the displayOnly flag. The names are unclear and say nothing about their roles. The roles match what the grid types are: the base grid, a text column and the form window. So I am renaming them to GridBase, GridTextColumn and FormWindow. The comlabourregister list also uses T165, which becomes DateTimeColumn. This is a rename only. Arguments, widths, format strings and the passing of displayOnly stay exactly as they are.

I could alias the old names with using directives instead, but that keeps the opaque names at every use. A real rename is cleaner. Every grid that uses these types has to change together: LocalityGrid, Equipments, Failures, Technologies, comLabourRegisterList and probably others as well. Otherwise the build breaks. T221 is left as it is. A successful compile is the main check, followed by a quick look that the grids still show the same columns and open read-only forms when displayOnly is true.